Several test classes carry their own private copies of the same helpers: reading NUL-terminated text out of the script globals, counting pixels of a value inside a rectangle, and emitting a `lea` for a global. The copies already differ in how they encode `lea`. The tests should share one correct version of each.

This test class has a private static `GlobalText(scene, index)`. It walks the globals from `index` on, masks each word to 16 bits, and reads the low byte and then the high byte as characters until it meets a zero. Another class holds an identical copy. Two other classes each carry the same `Count` pixel helper. `Lea` exists as a byte-form extension in one place and as a word-form static in another. The byte form writes the global index as a single byte, and since that operand is signed, any index of 128 or more comes out wrong. That is probably why the save-file tests, which address globals such as 210, use the word form. I'll move `GlobalText` next to `Global` as an extension on `Host.Scene`. `Count` goes into the same static extensions class, brought in with `using static`. `Lea` becomes an `Asm` method that chooses the byte form below 128 and the word form otherwise.

In this file that means deleting the local helper and calling `scene.GlobalText(20)`. The StringBuilder import may become unused, which is worth a check. The behaviour must not change: "look" still has to come back for the typed command. The parser tests, including the empty-string case, should pass unchanged, and the save tests still have to reach global 210 through `a.Lea`.